The finance service's access check still lets in Teacher, Admin and Director, which no longer matches the role set the other center services now use. Finance should be open to exactly Manager, Owner and Direktor, so that the desktop gate agrees with who may actually see financial data.

Today `Require` throws `DesktopAccessException` in four cases: the service is inactive, the user ID differs from the captured one, the role differs, or the username no longer matches ignoring case. It also throws when the captured `_role` is not Teacher, Admin or Director. The other center services are moving to the same vocabulary of Owner, Direktor, Manager and Teacher, and `CenterFinanceService` now admits Manager, Direktor and Owner. So this allow-list is probably just out of line with the rest. I am only swapping the three permitted members in that final disjunction. The staleness checks and the later `RequireSameInstitution`, `DesktopAccessPolicy.Require(_role,"finance")` and `SensitiveDataAccess.Require` calls stay as they are, so the policy layers still apply on top.

One effect is intended: Teacher loses finance access here. Because `Request` sends `(int)_role` as `expectedActorRole`, the server has to agree on those numeric values, and that still needs a look. The comment above the check still names Teacher, Admin and Director, so it needs attention too. A test should show that Manager, Owner and Direktor pass, that Teacher and every other role throw, and that a changed user, role or username still throws for an allowed role.